There is no test checking what the trace export-to-USB and trace delete screens show when they are opened from the trace list with no traces passed on. Both screens should keep telling the user there is nothing to copy or delete. A regression here would go unnoticed.

The export and delete screens are built through ScreenFactory.create and initialised with a ScreenKeyValueMap that probably carries Const.KEY_TRACES_FOR_PROCESSING and TraceListFunctionScreen.KEY_CALLED_FROM. How each screen treats a null trace entry still needs a look in its own code. What I want fixed in place is the user-facing result: after initializeScreen and focus, InformationLabel shows the "nothing to do" message. For export that is the "CopyToUsb.NoTracesToCopy" text, and for delete it is "RemoveTrace.Remove.NoTraceForDelete".

I'll write one Fact that loops over both (ScreenKey, message key) pairs, since the setup is identical and two near-duplicate tests add nothing. I'll compare against Screen.getMessage(text) rather than a literal, so the test does not depend on the current language. The null trace entry is the edge case to cover, because a wrong handling of it is the likely way either screen breaks. I'll dispose each screen inside the loop, and no production code needs to change.